Several tribe actions in the base tribe panel go to the wrong tribe or do nothing. A panel opened with a tribe id still comes up empty. Demoting a member with no tribe id given sends the request without a tribe. Rejecting an invitation always rejects the first pending invitation, not the one on the row the player tapped. These should act on the right tribe, so players don't decline the wrong clan or see blank panels.

Right now `PanelInit` in BaseTribePanel is empty, so a subclass that passes an id gets no tribe info loaded. I'll have it call `OpenTribeInfo(id, false)` when the id is non-empty, and skip the call otherwise so a blank panel doesn't fire a pointless request. `DemoteMember` passes `tribeId` straight to `SendMemberAction`, and some callers probably pass nothing. I'll fall back to `GameManager.Instance.GetTribeId()` when it is null or empty. That matches the move elsewhere in the codebase away from `GetMyTribeName()` toward the tribe id.

`RejectInvitation` ignores the row and always uses `GetGangInvitations()[0]`. That is wrong when a player holds more than one invitation. The row's `GangApplicationItem` already carries `_tribeId`, so I'll use that first. I'll keep the first-invitation fallback for rows without the component or without an id, and the null row is guarded. `RemoveApplicantRow` still runs in every case. A test should check that rejecting the second of two invitations sends `tribe_reject` with that row's tribe id, and that demote with an empty tribe id uses the player's own tribe.